No test covers a folder backup to Google Drive whose source folder does not exist. Such a run should end up in the queue marked as failed, not reported as successful or left hanging. That guarantee needs to be pinned down so a regression is caught.

The test class already builds backup sets through the BackupSet helper and runs them with fixture.RunBackup, checking the returned queue entry's Status against QueueStatus values. Nearby tests exercise successful paths, such as company data going to FTP and being restored. Nothing covers the error path for a Google destination whose local source folder is missing. I want that case covered because a missing folder is an easy way for the service to upload nothing and still report success. I am not changing the service itself here, so whether it already records Failed still needs a look when the test runs.

The test points SourcePath at a "no-such-folder" path under fixture.Root, which is never created. For the destination it uses BARServiceFixture.RefreshToken as the Drive key and an empty GoogleDriveFolder, so only the missing source can cause the failure. It asserts Status equals (byte)QueueStatus.Failed. That pins down that the failure is recorded, not thrown away or left as some other status.